When the trailer autopilot (Trailer2c) runs and every free spot on the map is covered by the Anger mob's click area, so that no mob leaves it a spot to move to, it should not throw. It should wait, and resume clearing mobs once a spot frees up. This keeps automated trailer recording from crashing or stalling for good.

Today the autopilot picks a target spot for each move. It probably assumes at least one spot lies outside every mob's click area. When none does, the selection likely fails on an empty collection or picks an invalid spot. That throws inside the frame loop and kills the trailer run. The fix I want is for the autopilot to treat "no free spot" as a reason to skip this frame and try again later. I don't want to fall back to an arbitrary spot or force a click onto a mob, since that would make the trailer look wrong.

To pin it down, I'll start a level and grow Anger's ClickArea BoxCollider2D to 7000 by 7000 so it covers the map. I'll then attach Trailer2c and run ten frames, asserting that no engine exceptions occur and that mobs remain. After that I'll restore the original size, run ten more frames, and assert that all mobs end up dead. That proves the autopilot recovers rather than staying stuck.